The test helper that writes CSV output for the folder and file export tests takes a method name plus a boolean that decides which argument list to pass. Callers have to know what the flag means, and the helper must grow another branch for every new signature. I want each test to say plainly which call it makes and with what arguments, and the helper to handle only the file and stream plumbing.

Right now `Save(string method, bool withLevel)` opens a StreamWriter on out.csv under `root`. If `withLevel` is true it calls the named method with `Tree.SelectedNode, 0, stream`. Otherwise it calls it with `Tree.SelectedNode, stream`. Then it returns the file's lines. The boolean is opaque at the call sites: `Save("SaveFilesData", true)` does not show that a level of 0 gets passed. The helper also encodes, in two hard-wired argument orders, knowledge that belongs to each test.

I'll have the helper take an `Action<StreamWriter>` and invoke it inside the using block. Each test then passes a lambda that builds its own `Call`. The folders test passes `Tree.SelectedNode, s`, and the files test passes `Tree.SelectedNode, 0, s`. That keeps the reflection call visible where the expected output is asserted. I considered a params object array of extra arguments with the stream appended, but it still hides argument order and puts the stream in a fixed position. A delegate is simpler and fits any shape. The stream is still disposed before the file is read, so nothing is lost from unflushed writes.

The expected CSV lines in both tests stay exactly as they are. These tests should produce the same output they do now, which confirms the refactor is behaviour-neutral. With this change the `System.Collections.Generic` using probably becomes unused, and I'll drop it. I should check the rest of the file for other uses before removing it.